Code that reads field definitions and controls keeps casting values to WebStyleFieldDefinitionBase, MyUserControl or Control even where the static type already gives the needed members. This noise hides intent and makes typing changes harder to follow. Remove these casts without changing behaviour.

In the creation implementation, the reset handling casts def to WebStyleFieldDefinitionBase twice, once to read AllowReset and once to read Defaults. The comment there says the casts are how those members are reached. The control branch also casts the result of creationContext.FindControl to Control. In the article overview inputs, FieldDef and _owner.FieldDef are cast to WebStyleFieldDefinitionBase to get Name or to build WebArticleOverviewFilterCalculator, and the tab contents are cast to MyUserControl before calling InitiallyFillLists. I am dropping these casts on the premise that def and FieldDef are already typed as WebStyleFieldDefinitionBase, or as something that exposes the same members. I assume FindControl returns Control and the tab fields are MyUserControl. I still need to confirm each of those types so nothing silently binds to a hiding member.

The logic stays the same. Only the first default is passed to SetAllowReset, and it is null when there are no defaults or the value is null. The key suffixes derived from Name are also unchanged. The two comments that justify the casts become stale and should be reworded. A test should check that reset values and the "Filter", "Sort" and "SqlFilter" keys come out identical to before.